When I play a regular season game myself and its result is saved, the season's schedule does not move on. That day shows no score for my pairing, the other teams' games that day never get played, and the schedule's quick game does not go on to the next day. The result screen's "games played" count is also wrong. After the save succeeds, the day should be recorded the same way an auto-played day is. My pairing should take the score I actually got, the other pairings should be filled in, and the season should advance one game.

Today the reply to the pennant-race result save, Web_Parsing_GAME_SINGLE_PENNANTRACERESULTSAVE, only reads the game-end rewards through ModeReadGameEndReward. Nothing writes the played game into PennantData's schedule. scheduleScore, gameResult and scheduleLoseScore stay untouched for that day, and the schedule's game counter does not move. An auto-played day already does all of this through SetAutoPlayRecord. A hand-played game needs the same treatment, with one difference: my pairing must take the real score of the match, not a simulated one.

I plan a new method on MethodsManager and call it from the save reply, but only when MatchManager's matchInfo type is TEAMLEAGUE. Post-season games go through the same reply, and they must not touch the regular schedule. Hooking the reply, not the end of the match, means the day is recorded only once the server has kept the result. I'd rather not reuse SetAutoPlayRecord as it stands, because it probably simulates every pairing, mine included, and that would throw away the real score. The new method reads both sides' totals with Match_Get_Score(side, 15) and takes the day from Net_Data's m_nCurrentGameCount. It asks Schedule_Setting for that day's pairings and walks m_nMaxTeam / 2 of them. A pairing that holds the user's nTeamIdx gets the match score, turned around when my team sits in slot B. Every other pairing gets a fresh MatchInfo and a Simulator run with SetPlayerData, and its score is read back. Each side then gets a result code: 1 for a win, 3 for a loss, 2 for a draw.

The catch is that simulating other pairings overwrites shared state that the result screens still read. That state is MatchManager's matchInfo and MenuDirector's m_myTeam and m_cpuTeam. So I save the played match and the menu teams first and restore them afterwards. I also point each teamInfo's matchInfo back at the played match, since the simulation probably rewired them. Only after that do I bump the schedule's game counter by one. If the counter moved earlier, the result screen's count would be off.

The other half of the problem is the quick game started from the schedule. ScheduleItem sends GAME_SINGLE_START without setting the current game count first. The day it reports, and the day the save later records, could then be stale. It should call SetCurrentGameCount before the request. That method already exists; I still need to check how it derives the day from the schedule's game counter. The older quick-game test probably needs the login's table load (PlayerData.InitLoad) so that a schedule exists when the count is set.

The test should set up a tiny season: two teams, three days, my team 0 against team 1. It plays the first game to a 1:0 win and waits for the save reply. It should check that the save sends game_count 1, that the result screen shows "1/3", and that day 0's scores are 1 and 0. Then, from the menu, the schedule's quick game should send single_start with game_count 1, and the schedule's game counter should read 2.